Nothing in the workflow manager's job tests checks event-based real-time scans of SharePoint storages. When such a scan is configured, the workflow manager should ask the job dispatcher to create Graph subscriptions for the storage, passing along the storage's account and its group source. The subscriptions the dispatcher creates then come back through a scan update and must end up in the scan's additional properties. Without a test covering both halves, either side could break without anyone noticing, and the scan would lose track of its subscriptions.

Today the WorkflowManagerJobTests exercise workflows and scans for other storage kinds, including the cloud polling limit. No test configures a real-time scan with RealTimeHandlingType.EventBased against a GraphSdk/SharePoint storage. On the dispatcher side, GraphSubscriptionJobTests exercise the subscription lifecycle, and the fixture there now accepts UpdateScanEvent to write additional properties back. That makes the workflow manager's contract the part still unchecked. It has two halves: the outgoing GraphSubscriptionEvent, and the incoming UpdateScanEvent carrying the subscription list.

I put a NewStorage into fixture.Storages with a GraphSdk/SharePoint type, an operational status, an account id and a JSON source naming the group. I create the scan through CreateRtpScanEvent. Rather than running the real dispatcher, I subscribe to GraphSubscriptionEvent on the workflow manager's RPC options with a handler that records the event whose ScanId matches and returns success. Matching on ScanId matters because the bus is shared and other tests may publish subscription events too. I use a TaskCompletionSource with RunContinuationsAsynchronously so the handler returns promptly. Then I send ConfigureRtpScanEvent with an event-based, enabled RealTimeScanConfigDto and an MdssBaseUrl. I expect Success, and I wait up to 30 seconds for the request. The request is published after the configure step, so I allow for asynchronous delivery rather than assuming it has arrived by the time the RPC returns. The check compares ActionType Create, the account id, and the storage source passed through verbatim as one tuple, so a failure reports all three at once.

The second half plays the dispatcher's part. It sends an UpdateScanEvent whose AdditionalProperties holds a JSON list of subscriptions in the shape the dispatcher caches, a ListId of the form group~library plus a SubscriptionId. LogAudit is false, since this is a system write. The update should report success, and reading the scan back through the existing Scans helper should return exactly one scan whose AdditionalProperties equals the string that was sent. Comparing the exact string pins down that the workflow manager stores the payload as-is and does not parse or reshape it.

What the test should fix in place is that configuring an event-based SharePoint scan triggers a Create subscription request, and that a later scan update carrying subscriptions is persisted on that scan. I should check whether the storage status or the ClientId field affects whether the request is sent at all. I set both anyway so the storage looks valid.